When the service is already back before the "waiting" dialog appears, the dialog can stay open and hang the UI. If the handle it waits on is already signalled, the dialog should close immediately and not be reported as cancelled.

Show(owner) starts the worker thread running ThreadProc and then blocks in ShowDialog. When the wait handle is already set, the worker can reach Close() before ShowDialog has created the window. Close() is also called from the worker rather than the form's own thread. In that race the close is probably lost, so the modal loop never ends. Making ShowDialog check the handle itself would still leave the cross-thread Close. I would rather have the worker BeginInvoke Close onto the UI thread. For BeginInvoke to work, the form needs a handle before the worker starts, so I call CreateHandle() just before t.Start(). The posted Close then waits in the queue until the dialog's message loop runs it.

The test builds the dialog with a ManualResetEvent that is already set and shows it through Main.BeginInvoke. It pins down three things: Show returns within the wait, the result is DialogResult.Cancel, and Cancelled reads false.